In Scene3, the shelf that shows the scissors' drop item (gDropItem[3], which it shares with the brown drawer) is gated on a separate flag that only mirrors whether the scissors were taken. The shelf should check the scissors state directly, so the two flags cannot drift apart. Scene4's key and shelf have the same setup and should be cleaned up the same way.

Right now, taking the scissors (case 3) destroys gDropItem[3] and sets both isScissors and isCloth. The shelf-view logic then checks !isCloth before activating or hiding that item, and a comment explains that isCloth means the scissors were taken. So isCloth is just a copy of isScissors used in one place. The danger is drift: if some other path sets isCloth, or sets isScissors without it, the shelf could reactivate a destroyed object or hide one that should appear. I'll drop the isCloth assignment in the scissors case and have the shelf check !isScissors. I'll also reword the comment to say the shelf shares both the item and the flag with the brown drawer.

Before removing the assignment, I still need to check every other use of isCloth in the file and in any save or restore code, since something else might rely on it. Scene4 has the same pattern, where bCylinder is set alongside isKey for gDropItem[4], and I'm switching that to isKey too. A test should check that after the scissors are taken, visiting shelf 4 never touches gDropItem[3].